When a rewarded video has already been watched and the device is offline, no replacement video can load. The hint dialog's "Watch ad" then needs to show an error that returns the player to the buy-hint dialog. It must not leave them stuck or make the button unusable.

The current test only covers the case where the fake ad library fails from the start, via `RewardBasedVideoAd.FailLoading` passed to the `GameSession`. That misses the realistic case: an ad is shown from the bank, the reward lands (gems at 60), and the next load fails because `Application.internetReachability` is `NotReachable`. The test should drive that case through reachability alone, which also drops the dependency on the ad API namespace. It then waits several seconds so any reload attempt has time to settle before the player taps "Watch ad" in the buy-hint dialog.

In the scene setup, the hint dialog's button is registered in `ads.Buttons` next to the bank button. That list probably lets the ads manager switch the button off when no video is ready, so the player could never reach the error path. I will keep only the bank button in that list, so the dialog button stays clickable. Tapping it should show the error, and the test must pin down that the error leads back to the buy-hint dialog.